In the tutorial, extra privates show up alongside the practice wave the tutorial sends itself, even though its scene is meant to place no enemies of its own. The tutorial should show only its own practice enemies so a new player is not overwhelmed or confused.

When the scene is built for a TutorialController, I already mark it as a tutorial and zero every initial count: privates, tanks, hummers and all the boxes. That stops enemies placed before the tutorial starts. It probably does not stop the level's timed private spawning, though. That spawning looks to be driven by privateMinTick rather than privateCount, so privates keep arriving while SpawAllEnemies runs the practice wave.

I'll keep the fix in the same tutorial-only setup and set level.privateMinTick to 1000. That pushes the timed spawn far past any realistic tutorial session. A cleaner option would be a dedicated "no timed spawns" flag in LevelController, but that touches shared level logic for every mode. Keeping it here leaves the classic and endless levels unchanged. I still need to check how privateMinTick is compared and in what units, to be sure 1000 really is out of reach. The tutorial job test should then count the live PrivateBehaviour targets during the practice wave and check they are only the ones the tutorial sent.